In the Oort trade UI code, a few places create a value, store it in a one-time local variable, and pass it straight on. The purchase item setup and the product-selection callbacks are examples. Tidy these so the object is built inline where it is used. Behaviour should stay exactly the same.

When an item is present, the purchase view builds a ShopCountableLot from data.info.type, the current quantity cast to int, and false. It stores that in a local named theContent and passes it to _item.Init with false, null and null. The two product pickers do the same with TradeProductInfo: they build it from the chosen product, keep it in a local, and hand it to OnSelectNewProduct. That happens only after the early return for EntityType.None. None of these locals is read again, so they only add noise. I'll move each construction into the call argument.

The order of evaluation doesn't change. The constructor still runs before the call and after the null check or None guard, so nothing new happens on the None path. The int cast on currentQuantity stays as it is. I'm only changing these three sites and won't reshape any other local-variable patterns in the files. No test needs to change. It's still worth confirming that selecting a product and opening a purchase behave as before.